ListenerCallbackInfo stores a listener's callback, but only the class itself can read it, so the listener manager holding these records cannot invoke the callback when broadcasting an event. The callback should be readable from outside so event dispatch can call it.

Right now ListenerCallbackInfo's constructor takes an Action<IListenerManager, EventArgs> and stores it in Callback, which has only a private getter. The comment says this is deliberate, so nothing outside the class can invoke it. But Listener, EventName and the priority are already exposed, which suggests this class is a record the manager keeps and then acts on. The manager can sort by priority and match by event name but cannot fire the callback, and broadcasting needs exactly that.

I'll make the getter public and keep it get-only, so outside code can read and invoke the delegate but cannot swap it after construction. An instance method like Invoke(manager, args) would also work and keep the delegate hidden. A public getter is the smallest change and fits the other get-only members. The constructor comment needs updating to match. Other code that reaches Callback some other way probably needs a look. A test should build an info with a callback, invoke it through Callback with a manager and event args, and check the callback ran with the same arguments.